At login the server pushes the cash shop catalogue, both the regular one and the bonus one, under message group 75. The client ignores these pushes today. As a result the shop opens with empty menus and nothing can be bought. The pushed catalogues should fill the shop so that its rows can be purchased.

The dispatcher routes group S (75) sub-types 14, 15 and 16 to ShoppingManager handlers for limited items and the purple shop. Nothing is registered for the catalogue the server sends when the player logs in. ShoppingManager probably already has parsers for this, DoGetMenuInLogin for the regular catalogue and DoGetMenuInLogin2 for the bonus one, but they are never called. These messages answer no request, so no existing request/response pairing picks them up. They need their own sub-type slots. 17 and 18 are unused in this group, so I register each parser there with the same On(S, n, ...) lambda form as its neighbours, and add a comment saying that these come unrequested at login.

A test should push 17 and then 18 before entering the game. It should check that the bonus list lands in ItemMenuB3 with its shop index. Then it opens the shop from the ad's Btn_Buy, switches to the third menu, and checks the item names shown. Buying a row should send the purchase with that row's shop index, which confirms the catalogue data reaches the outgoing packet.